The view classes repeat casts like ((InspectorDictionary)this.ViewInfo) every time they read a prefab or template from the inspector dictionary. They also carry other needless casts, such as ((Component)x).transform. This makes simple lookups hard to read and hides what the code actually does. In the Hall widget and the other views, these accesses should read directly, for example ViewInfo.DicGet(...) or ViewInfo.TransfDic[...]. Every view must still resolve the same prefabs as before.

In Hall, Init pulls four objects from the view's inspector dictionary: the RoleInfo and BaseInfo prefabs through TransfDic, and the ApplyInfoView and RecruitInfo objects through DicGet. OnTipsLvHelpClick also fetches SociatyActiveRule through DicGet. Each of these first casts ViewInfo to InspectorDictionary. The other views use the same pattern on ViewInfo or RootView.ViewInfo. That only compiles cleanly without the cast if ViewInfo is typed as InspectorDictionary, or exposes DicGet and TransfDic itself. I still need to check where ViewInfo is declared and adjust it if needed. The rest of the edit depends on that.

Once ViewInfo is typed that way, I'll drop the cast at every call site instead of adding helper wrappers, because the calls then read the way they are meant to. The keys, the .gameObject access and the parent transforms passed to GetWidgets all stay the same. Behavior shouldn't change for valid views. One difference is that a view whose ViewInfo isn't an InspectorDictionary currently fails with a cast exception at the lookup. After this, that mismatch surfaces where ViewInfo is assigned, or at compile time. Missing keys behave as before, since DicGet and TransfDic are untouched.

Other files get the same treatment plus other needless casts: (Component) on transforms, the explicit CallBack<GameObject> on an anonymous delegate, and a float cast on Screen.width. For (SyncUiEvent)null in LotteryView I have to confirm that GetWidgets has no competing overload that would make a bare null ambiguous. A build of the whole project is the main check. Then I'll open Hall and a couple of the other views to confirm each named prefab still appears.